On the DomoPlius.lt tool form, pressing Start does nothing unless the previous session ended unfinished. If there is nothing to resume, the Proses and Actions buttons are disabled and the browser never starts, so a normal first run is stuck. There is also no way to stop a running scrape from the same button. The category and result limit chosen on screen are not saved into the session either, so they are not restored on the next load. Start should always begin a run, fresh or resumed. Pressing it during a run should stop the run. The chosen category and limit should be kept with the session.

Right now `BtnProses_Click` disables `BtnProses` and `BtnActions`, writes the opening log line, and then puts all of its remaining work inside `if (IsLastSessionNotCompleted)`. Inside that block it clears the flag and asks the user whether to continue. If the answer is yes, it reloads the logs and results and starts the driver. If no, it resets the session and starts the driver. With no unfinished session there is no else branch, so nothing runs: the buttons stay disabled and `Browser.InitDriver` is never called. That is the whole bug behind the dead Start button. Nothing marks the form as running, and nothing reacts to a second click.

I will flatten the nesting. I compute `isContinue` as `IsLastSessionNotCompleted && ShowAskDialog(...)`, so the prompt appears only when there really is an interrupted session. Then I clear the flag and branch on `isContinue`. The resume branch keeps today's restore steps. The fresh branch keeps today's reset steps: page, scroll, targets, logs, results and `LastUpdate`. The no-unfinished-session case now falls into the fresh branch instead of being dropped. I prefer this to adding a third branch that copies the reset block, which would leave two copies of the same reset to drift apart.

For stopping, I check `Session.IsProcessing` at the top of the handler and hand off to a stop routine before touching any buttons. The button then works as a start/stop toggle. Both branches call a helper that applies the running state just before `InitDriver`. That helper probably sets `IsProcessing` and re-enables `BtnProses` so it can serve as Stop. The fresh branch sets `IsProcessing` to false during the reset, so the order matters: the helper must come after the reset. Both the stop routine and the running-state helper still need writing. I also copy `Category.Text` and `LimitResults.Value` into `Session.Category` and `Session.TargetLimit` before the run starts, because the form's load handler already restores both controls from the session.

Tests should cover four things. With no saved session, a click must start the driver and must not show the ask dialog. With an interrupted session, both dialog answers must work: yes keeps the saved logs and results, no clears them. A click while processing must stop the run and leave the session data alone. `ShowAskDialog` is virtual, so a test subclass can answer it without a real message box.